The device-model sources for HA_11_2D_0301_NMS8x no longer resolve their attribute types reliably. Inside the `ZenbeFen.Components.CoDIA...` namespace, a reference written as `CoDIA.Extension...` can be taken as relative to our own namespace instead of the framework. The short `Dependency` name in the module-info decorator setup may also bind to the wrong type. Every decorator should name the framework type unambiguously, so the model compiles and attaches the intended dependency metadata to the module-info fields. The dependency arguments and behaviour must stay exactly as they are.

This file builds decorator arrays for the module-info parameters of slots 6 and 7, the fields suffixed `_7` and `_8`. Each field gets a fixed set of entries: a default, a `Constraint`, sometimes an `EDDStringSize`, a `ConstantLabel`, and one dependency entry. For the numeric fields and the availability flags the dependency sits at index 6. For the string fields it sits at index 8. That entry is currently created as `new Dependency(...)` with a `_GlobalDep` type and a list of parameter names. The list starts with `$.Parameters.ModuleInfo_ActInstance` and, for dependent fields, continues with the matching `MDI_ModuleAvailable_7` or `_8` and sometimes `STD_LockingState_1`.

The code lives in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x`, and that namespace has its own `CoDIA` segment. C# looks up names from the innermost namespace outward. So a partly qualified `CoDIA.Extension.Frameworks...`, as the neighbouring generated files write it, can bind to `ZenbeFen.Components.CoDIA` before it reaches the framework's root `CoDIA`. The bare `Dependency` in this file rests on whatever using directives and type names are in scope. Its resolution probably breaks, or becomes ambiguous, once something named `Dependency` or a nested `CoDIA.Extension` exists on our side. Those other files are switching to `global::CoDIA.Extension...` for the same reason. I want this file to follow the same rule for the dependency attribute.

I'll write the full `global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute` name at each site. A using alias would be shorter, but it would still be a name resolved in our own namespace context. It would also break from the fully qualified style the other files now use, so I'd rather anchor at `global::` like they do. The short `Constraint`, `ConstantLabel`, `EDDStringSize` and `ConstantU8Default` entries in this file stay as they are. Only the dependency entries change, because that is the name I need to pin down here. Whether those other short names need the same treatment later still needs a look.

The main risk is editing the arguments by accident. The comments say the availability-flag string must match the member name exactly. The `_8` fields must point at `MDI_ModuleAvailable_8` and never at `_7`, and the name and revision strings also depend on `STD_LockingState_1`. The availability flags themselves depend only on the instance selector. I'll keep every string, every `_GlobalDep` type and every array index unchanged. This file passes the names as separate trailing arguments, while one other file wraps them in `new string[] {...}`. Both forms should reach the same constructor, probably a params array, so I'll leave the call shape here as it is.

There are eleven dependency sites across the two slots, and they all need the same change. The `_7` set covers availability, bootloader revision, firmware revision, firmware build number, name and hardware revision. The `_8` set covers serial number, availability, bootloader, firmware revision and firmware build. More `_8` fields further down probably follow the same pattern and need the same treatment. Other device-model files with bare `Dependency` or unanchored `CoDIA.` references should be checked too.

A test should do more than check that the project builds. For each of these properties, it should read the decorator array and confirm that the entry at the expected index is the framework `DependencyAttribute`. It should also confirm that the entry carries the expected `_GlobalDep` type and the exact ordered list of dependency names. That pins down both the type binding and the slot-to-flag pairing.